Tidy the storm music loading code. The idle and battle track file names sit in single-use local variables and are concatenated into the asset path. Each path should be written out directly so it reads at a glance, with no change to which music plays.

The method returns early when capi or capi.World is null. It then declares idleFile and battleFile, each used only once. When idle (or battle) is null or disposed, it calls capi.World.LoadSound with an AssetLocation in the "temporalsymphony" domain, built by appending the file name to "sounds/music/". The two locals add indirection without making anything configurable. Anyone reading a LoadSound call has to look back up the method to see the full path. I'll inline the complete literals, "sounds/music/stormmusic1.ogg" for idle and "sounds/music/stormmusic2.ogg" for battle, and delete the two declarations.

The resulting strings match the old concatenations exactly. The other SoundParams fields, which I won't be touching, stay as they are: RelativePosition, ShouldLoop and DisposeOnFinish. So the loading behaviour should not change. I don't plan to add a shared constant or a field, because each name is used once here. I should still search the project for other places that build these paths, in case they also need inlining or must stay consistent. A quick in-game check that both tracks still load and loop is enough verification.